The stats screen's leaderboard stays empty because it loads a board id that does not match the one points are submitted to, and submitters disagree on the id too. The division label should show the player's saved division. Both must reflect real progress.

Right now the stats menu asks PlayGameServices.loadScoresForLeaderboard for "YOUR_LEADERBOARD_ID", a placeholder. MenuOnlineDivision submits points under "LEADERBOARD_ID_POINTS", and the multiplayer end-of-match code submits under the placeholder. The scores that come back through GPGManager.loadScoresSucceededEvent therefore never come from the board that MenuOnlineDivision submits the player's points to. I am settling every caller on one id, "LEADERBOARD_POINTS_ID", so loads and submits meet on the same board. I am not adding a second board.

The HigherDivision label reads the save tag "MaiorDivisao". The comment above it says keys must match what the writers use, and the save holds the division under "DivisaoAtual". Probably nothing writes "MaiorDivisao", though that still needs a check. Tracking a true highest division would need a new writer, so I am reading "DivisaoAtual" instead. A test should start from a save with DivisaoAtual=10, open the stats menu and expect "10". Signed in, it should also check that the load asks for the same board id that submitScore uses.